The date-getter test in FoundationTests builds its own fake HTTP server. It is a hand-rolled listener loop that answers 200 or 404 and adds a hardcoded Last-Modified date. So it proves only that DateGetterFromServer can parse a header the test made up itself. We want it to run against the project's real game server, which serves the real data folder, and to check the date that server reports for content.json. We also want to drop the leftover System.Net and threading usings and to tidy a stray Engine.Start(StartEngine()) call.

Today the test starts an HttpListener on a free port and runs a background Task that loops on GetContext. For every request it sets the status to 200 when the path is /content.json and to 404 otherwise, adds a Last-Modified header from a fixed UTC date, and stops the listener by hand at the end. None of the real server's header handling is exercised, and the test has to keep its own thread and shutdown logic in step.

My plan is to start GameServerProgram over a root of AppContext.BaseDirectory plus "data" on the free port, wrapped in a using so it is disposed before the refused-connection check. The expected date then comes from File.GetLastWriteTimeUtc of content.json in that root. One edge case matters here. The HTTP "R" date format has only whole seconds, while file times carry sub-second ticks. So I truncate the expected value to whole seconds by taking off the ticks modulo TicksPerSecond, or equality would fail almost every time. The missing-file case still has to return WebResponseSucsess false, which relies on the server answering 404 for unknown paths. I should confirm that, and also confirm that content.json really exists in the test output's data folder.

Once the listener is gone, System.Net and System.Threading.Tasks are unused and can go. In the other test, Engine.Start(StartEngine()) becomes a plain StartEngine() call, which I should check matches StartEngine's signature. The test should pin down three things: success and the truncated file date for content.json, failure for a missing path, and failure once the server is disposed.